In GameMgr, the local variable that holds a model's prefab name is called `mstr` in both the player-loading and dinosaur-loading paths. The name says nothing about what the string holds, which makes the code harder to read. It should get a name that describes it, with no change in behaviour.

Right now `LoadCharacter` gets a string from `SelfAnimalData.GetPrefabName(id)` into a local named `mstr` and passes it straight to `ResourcesManager.LoadModel`. The loop over `dinosourInfoList` does the same thing with `infoData.dinosourId`. The meaning of `mstr` is unclear, while the value is plainly a prefab name, so I'll rename it to `prefabName` in both places. I thought about inlining the call into `LoadModel` and dropping the local. A named local still reads better and is easier to inspect while debugging, so I'm keeping it.

Both variables are scoped to their own method or loop body. Nothing else in the file should be using them, but I'll check that neither name collides with a field or another local in those scopes. Behaviour stays exactly the same: the same calls run in the same order with the same arguments. No test needs to change. A compile plus a quick load of the player and a few dinosaurs is enough to confirm nothing broke.